The event editor has three faults. When an hours-based event is switched to single time, the hours option stays selected, so saving keeps it as an hours event. Suggested start times ignore midnight, so a slot just before midnight can be offered even though another event starts just after it. And when a save is refused for a bad hour, minute or second, the event's name, source, days and other fields are already overwritten, even if the dialog is then cancelled. The schedule editor should save what the user picked, suggest only truly open slots, and leave refused edits untouched.

Today `hoursMode` and `singleMode` are meant to be alternatives, but they sit in different rows of the time group. `hoursMode` is placed inside `minuteRow`, and according to the form layout `singleMode` is in another row. WinForms only makes radio buttons exclusive within one container, so checking `singleMode` does nothing to `hoursMode`. `Save` branches on `hoursMode.Checked`, so an event that loads in hours mode and is switched to single time is still written with `TimeType` "1" and its hours mask. The same problem shows up in `ApplyEmbeddedSuggestion`: it sets `hoursMode.Checked=true`, and that does not clear `singleMode`.

I could move both buttons into a shared container, but that changes a layout that works. I could also turn off AutoCheck and manage clicks myself. The smallest fix is a `CheckedChanged` handler on each button: when one becomes checked, it clears the other. The `if(Checked)` guard stops the two handlers from calling each other in a loop, because clearing a button raises its event with Checked false, and the guard then does nothing.

In `FindEmbeddedSuggestions`, a slot `t` is blocked when another event's start falls in [t-buffer, t+duration+buffer]. That comparison is plain linear minutes. An event at 00:05 never blocks a slot at 23:50 with duration 30, and an event at 23:55 never blocks 00:00 with buffer 10. The distance sort already wraps with `Math.Min(distance,1440-distance)`, so only the conflict test is inconsistent. I will measure how far each start lies after `t`, modulo 1440 and normalised to be non-negative. The slot is blocked if that offset is within `duration+buffer` after `t`, or at least `1440-buffer`, which means up to `buffer` minutes before `t`. Away from midnight this gives the same result as the old range. If `duration` plus twice `buffer` covers the whole day, every event blocks every slot. That is correct, and the existing "No open time was found" message handles it. The summary comment should say the range is counted around midnight.

`Save` checks the name and source first. It then writes FileName, TaskName, GroupName, the flags, Days and UseDaysOfWeek, and calls `SaveAdvanced()`. Only after that does it check for a checked hour and for valid minutes and seconds. A refusal at that point sets `DialogResult=None` and returns, but `ev` has already been changed. If the user then cancels, the caller probably keeps the altered object. I will move the mask `h` and the values `m` and `sec` ahead of all writes. Every check will run first, then all the fields will be written. The hours, minutes and seconds will be written in a final `hoursMode` block using the values already checked. The doc comment, which currently describes the partial write, needs updating.

What `SaveAdvanced` writes, and whether it has its own checks that could still fail after earlier writes, needs a look. So does the single-time branch that follows. Nothing outside this form should need to change for these three fixes.

Tests should cover several things. The existing Save theory needs a case that starts from `TimeType=1` and switches to `singleMode`, and it should expect TimeType "0" with no hours, minutes or seconds written. A suggestion test should place an event just after midnight and check that slots shortly before midnight are left out. A test should also show that a save refused for an out-of-range minute leaves the event's TaskName and Days unchanged.